Saving a project can crash when many nodes are present. The progress bar's ceiling is a fixed number, and the per-node steps can push the bar's value past it, which throws. The save should finish, and the bar should show progress, whatever the number of present nodes.

Right now pb.Maximum is hard-coded to 940 before SalvaProgetto runs. The comment above it already warns that the bar advances once for each table step of each present node, and that assigning Value past Maximum throws. A fixed ceiling only holds while the project stays small. With enough nodes flagged IsPresente across the LanCluster array, the running total passes 940 and the save fails partway. I'll count present nodes over 20 clusters of 48 nodes each, which is the range the loops here use. Then I set the maximum to at least Minimum plus that count times 47 steps per node. I keep 940 as a floor so small projects behave as they do now.

I also reset Value to Minimum so that a leftover value from an earlier run can't start above the new ceiling. The figure of 47 steps per node is my assumption. I still need to check it against the actual increments inside SalvaProgetto, including any steps that aren't per node. Tests should save a project with every node present and confirm it doesn't throw, and save an empty project to confirm the maximum stays 940.